When the car turns, the mudguards drift away from the front wheels. Each mudguard seems to hold a fixed world-direction offset from its wheel, so it only sits correctly at the car's starting heading. The mudguards should stay properly placed over their wheels whatever direction the car faces.

At present, Start records the offset between the mudguard and the wheel model as a plain world-space vector. Every Update then adds that same vector to the wheel's world position. That only matches the car's heading at spawn. Once the car yaws, the wheel moves with the body but the offset keeps pointing the old way, so the mudguard slides off to one side or ends up in front of or behind the wheel. The comment even says the offset is "added back unrotated". The rotation of the mudguard is handled separately through localRotation and steer angle, and that part seems fine.

The fix is to hold the offset in the car's frame. In Start, I take the world offset and apply the inverse of wheel.car.transform.rotation. In Update, I rotate it back by the car's current rotation before adding it to the wheel model position. I am using the car's rotation rather than the wheel model's rotation because the wheel spins and steers, and the mudguard should not follow that spin.

The mudguard's vertical placement still comes from the wheel model's position, so suspension travel is kept. If it ever needs to hold a fixed height relative to the wheel, that would need more thought.

A test should rotate the car 90 and 180 degrees and check that the mudguard's position relative to the car is unchanged.